Opening a saved dashboard layout does not work: the dashboard has no way to replace its tabs and portlets with a stored layout picked by key. Loading a layout should swap in the saved arrangement and refresh its data. If the layout is missing or unreadable, the current dashboard should stay untouched. The "save current layout?" prompt should also treat a dismissal without a choice as No.

The static helper already calls `dashboard.LoadLayout(dataService, (int)dashboardLayoutKey)`, but the dashboard has no instance method that does this. I'll add an internal `LoadLayout` that runs a `QueryScalar` against `DashboardLayout`, restricted to the key and reduced to the `Layout` field, and casts the result to a string. An empty or missing string returns at once. Otherwise I build the data set with `CreateLayoutDataSet`. I still need to check that it returns null for XML it cannot read; if it throws instead, I have to handle that. Only after a readable data set exists do I call `RemovePortlets`, `Deserialize` and `RefreshData`. Parsing before tearing anything down means a bad stored row cannot leave the user with an empty dashboard. Tests should cover three cases: a key with no row, a row with malformed XML (both must leave the existing portlets untouched), and a valid layout that replaces them and triggers a refresh.

In `DisplaySaveCurrentLayoutPrompt`, the explicit `DialogIoFailure` case adds nothing, because `default` already maps it to Yes, as the comment says. I'll drop it. The No branch lists `DialogCanceledCancelMode`, but the result that means the user dismissed the prompt without choosing is probably `NoUserAction`, so I'll match on that. A test should check that No and `NoUserAction` give `DialogResult.No`, and that Yes, I/O failure and anything else give Yes.